The COM3 frequency fields in the pedestal radio module have misleading names. The field called msActkHFreq actually holds the MHz half of the active frequency, and msActMHFreq holds the kHz half. The standby pair has the same swap. The comments beside them say the opposite of what the names suggest, so anyone reading the concatenation code has to work out which half goes where. The same mix-up exists in the sibling module. A local variable in the Zibo refresh path is also misspelled (lsKHFrevVal). Please make the names match what they hold, without changing what the displays show.

Right now each COM3 frequency is stored as two three-character strings, one per half, because the sim delivers the MHz and kHz halves as separate values. The constructor sets all four fields to "000" so that the first update alone still joins to six characters. When one half arrives, the code pads it to three digits, stores it, and calls SetModDisplays with the two fields joined, MHz half first. That ordering is correct. The problem is only in the names. msActkHFreq receives the MHz value and is placed first. msActMHFreq receives the kHz value and is placed second. The declaration comments already say "MHz part" next to the kH name and "kHz part" next to the MH name, so the code contradicts itself.

The cause is just a swapped naming scheme. It is made worse by the fact that "kH" and "MH" differ by a single letter. It is easy to misread msActkHFreq + msActMHFreq as "kHz then MHz" and conclude the display is built backwards. Someone might then "fix" a bug that isn't there. I want names that are both correct and clearly different at a glance. So I'm choosing msActMHzFreq, msActKHzFreq, msStbMHzFreq and msStbKHzFreq, with the unit spelled out in full.

The code itself suggests another option: keep the old names and swap which value is written into which field, then swap the join order. That would end up with correct names too. But it touches logic in four handlers, where a slip would corrupt the displayed frequency. A pure rename leaves every assignment target and every concatenation order exactly as it is. Only the identifiers change, so the runtime behaviour stays identical. I'm keeping the existing "MHz part" / "kHz part" comments, since they become accurate once the names agree with them.

While I'm in the Zibo refresh path, I'll rename the local lsKHFrevVal to lsKHFreqVal. It is clearly a typo of "Freq", and it sits right next to lsMHFreqVal. Its scope is limited to that case block, where it is declared once and reused for the standby value. The rename has to cover both uses there.

The sibling pedestal module declares the same four fields with the same swapped names. It also has comments that name them explicitly, such as "The MHz value is kept in msActkHFreq" and "The kHz value is kept in msActMHFreq". I need to rename the fields, the constructor initialisation, every assignment and concatenation, and update those comments so they refer to the new names. Otherwise the comments would point at identifiers that no longer exist. These are private fields, so nothing outside each class should reference them. A project-wide search for the old names is still worth doing to be sure nothing is left behind.

Because behaviour must not change, a test should pin down the joined output rather than the names. With only the MHz half set to 118, the active display should receive "118000". After the kHz half 25 arrives, it should receive "118025", with MHz always first. The standby pair should give the same results. The Zibo refresh path should still produce MHz followed by kHz for both the active and standby displays. If those results are identical before and after the rename, the rename is correct.